The games list shows wrong entries when a blockchain request fails. If the request to check a queue by ID errors out, the entry quietly repeats the previous queue's values. The same happens when the slot-availability request fails. Entries whose data could not be fetched should not appear at all. Separately, the bet amount is cut to a whole number, so a fractional bet displays wrongly. It should show the actual value.

The loop in GamesList creates a newGameEntry for each queue ID. It then yields on CheckQueueWithIDRequest and reads the shared field queuesData. On error, that request only prints the exception message and leaves queuesData as it was, so the entry gets the previous queue's ID, state and details. CheckSlotsAvailabilityRequest has the same flaw with availabilityData. My plan is to clear each field to null in the error branch. After each yield, the loop checks for null. If the data is missing, it destroys the entry's GameObject, decrements showedGames so the counter no longer includes the dropped entry, and continues. The availability check only runs when the state is 0, so that null check belongs inside that branch. I could carry a success flag from the request instead, but nulling the field is smaller and makes stale data impossible to read. The entry is already instantiated before the request, so it has to be destroyed. Simply skipping it would leave an empty row behind.

For the bet, FromWei's result is cast to int before display. I will pass the decimal through unchanged, which means GameListEntry.SetDetails has to take a decimal. A test should fail one queue request and check that its entry is missing and the others keep their own values. It should also check that a fractional bet such as 0.5 displays as 0.5.